Several test classes each carry their own private copy of the helper that unwraps the reply of a "Wrapped" service operation, the JSON object with a single result key around the value. The copies read the same, but one spells its arithmetic differently and their doc comments name the wrapper key differently ("OpResult" in one, "OperationResult" in others). Keeping several copies in step is error-prone. I want one shared unwrapping helper that every test uses, with each test's assertions and their meaning left unchanged.

Today the catalog tests define a private static Result<T> that takes the raw reply string. It finds the first ':' and takes everything after it up to, but not including, the last character. It then hands that text to ServiceHostFixture.Read<T>. The post, category and dealer CMS test classes each define the same helper. They write it as start = IndexOf(':') + 1 and length = reply.Length - start - 1. The catalog version writes the length as reply.Length - IndexOf(':') - 2. That comes to the same number, but someone reading the two has to stop and check. The doc comments also disagree about the wrapper key, "OpResult" in the catalog copy and "OperationResult" elsewhere. That hints that no one is sure what the service actually sends. It does not matter to the code, because only the position of the colon counts.

The cause is plain copy-and-paste. Each test class needed to strip the wrapper and grew its own copy. ServiceHostFixture already hosts the shared Read<T> helper and is injected into every one of these classes. So the natural home for the unwrapping is a public static Result<T> next to Read<T> on the fixture. Every call site becomes ServiceHostFixture.Result<...>(service.Admin(...)), which mirrors how the tests already call ServiceHostFixture.Read directly.

I could introduce a common base class for the tests, or keep a private forwarding method in each class. A base class fights the constructor-injected fixture pattern these classes use, and a forwarding method keeps the duplication. I also considered parsing the wrapper as real JSON and taking its single property. That is more robust, but it could change behaviour for replies the tests currently accept. So I keep the exact substring logic: after the first colon, dropping the final closing brace. That keeps this a pure refactor.

The edge cases matter because the tests lean on them. GetCatalogInformationbyId after DeleteCatalog is asserted to be null. That relies on the wrapped value "null" passing through Read<Catalog> as null. GetAllPostTypeForDDL is coalesced with ?? new PostType[0], so a null array must still come back as null. Result<string> is used for counts and IDs such as "2" and for blockId.ToString(), so a quoted JSON string must still deserialize to the bare string. The logic assumes the key has no colon in it and that no trailing whitespace follows the final brace. The shared version inherits those assumptions unchanged, and I should not loosen or tighten them here.

Every call site in the four classes has to switch to the fixture method, including some spots that are easy to miss. One is the SaveCatalog helper. Another is a constructor: DealerCMSJobTests calls Result while creating its website. A third is SaveSearchAttrToCategoryAttribute in the category tests, where the return value is discarded. The doc comment on the shared method should describe the wrapper generically rather than naming one key. Other test classes probably carry the same private helper too, and I still need to search the project for any remaining private Result<T> so none survives alongside the shared one.

The existing tests exercise every shape the helper has to handle: a single object, an array, a quoted string, and a null. If they pass unchanged after the switch, that confirms the unwrapping behaves as it did. If a dedicated check is wanted, it should pin that a reply wrapping null yields null, that a wrapped array and a wrapped quoted string round-trip, and that the result is the same whatever the wrapper key is called.